The command base file carries a long list of using directives for namespaces it no longer uses, such as state machines, events, references and calibration views. This clutters the file, adds needless coupling to other namespaces and makes real dependencies hard to see. Only the imports it actually needs should remain.

This file in UI.BusinessLogic.Commands.Base imports many namespaces it appears not to reference, among them UI.Interfaces.StateMachines, UI.BusinessLogic.StateMachines, the event namespaces, UI.BusinessLogic.References, the ToyScope calibration views, GARSALIA.Data.Framework.Props and UI.Injection.Interfaces. The cleanup is part of a wider pass over several files, so I am pruning this one in the same way. I am keeping directives that are probably in use: UI.Injection, UI.Interfaces.Prompting, System.Windows, System.Security.Cryptography, UI.BusinessLogic.ViewModels.Toys, UI.Settings and GARSALIA.Instruments.Interface.

The main risk is extension methods or type names that resolve only through a removed namespace. The compiler will catch a missing type but not a change in which overload gets picked, so I still need to check that no extension call now binds to a different method. I am not changing any behaviour in this file, so the test here is simply that the solution builds cleanly and the existing command tests still pass.